The three export buttons on the main form have meaningless or mistyped names. The JPK_VAT button is called nutVATExecute, and the JPK_FA and JPK_WB buttons are still the designer defaults button2 and button3, with click handlers named to match. Nothing in the names tells you which export a handler runs, and the tests that look up controls by name have these names hard-coded. I want the buttons, their handlers and every reference to them given descriptive names that follow the cmd prefix already used by cmdVAT7. Button behaviour should not change, and the tests should still pass.

Today the designer code builds three buttons, nutVATExecute, button2 and button3. They sit on tabVAT, tabFaktury and tabRB. Their texts are "Generuj plik JPK_VAT", "Generuj plik JPK_FA" and "Generuj pliki JPK_WB", and each Click is wired to nutVATExecute_Click, button2_Click or button3_Click. The fourth export button on the same form is already called cmdVAT7. That makes the naming inconsistent: one button follows a cmd convention and the other three don't. One of them looks like a typo ("nut" for something), and two were never renamed after being dropped on the form. The handlers in the form code inherit the same problem. button2_Click calls eksportFA and button3_Click calls eksportWB, so you only learn what they do by opening them.

I'll use cmdVATExecute, cmdFAExecute and cmdWBExecute, to match cmdVAT7 and the tab/export names. The designer file has to change consistently in every place a name appears: the field construction, the Controls.Add on each tab page, the comment header, the property assignments, and the EventHandler wiring. I'll also change the Name string, because the tests locate controls by that string. The field declarations in the form class and the handler method names have to change in step, or the designer code won't compile. I'll keep Location, Size, Text and UseVisualStyleBackColor exactly as they are, so the form looks and behaves the same.

I could leave the Name property alone and rename only the C# fields. That would avoid touching the tests, but then the runtime name and the field name would disagree, which is worse than the current state. A rename done through the designer keeps them equal anyway, so I'll rename both and update the tests.

The test side matters. The tests call Click(f, "nutVATExecute"), Click(f, "button2") and Click(f, "button3"). There is also a Theory whose InlineData passes the tab and button names as strings. None of these are checked by the compiler, so any one I miss will fail at runtime, probably as a failed control lookup. I'll search the whole solution for the old string literals, not just the files I expect. I also need to check whether nutVATExecute_Click lives in another part of the form and gets renamed to cmdVATExecute_Click together with the others.

While I'm in the form code, I'll fix a few nearby spelling problems that hurt readability the same way. The local Strring_Out in getDBCSconnection becomes connectionString. GetChecksuSHA256mBuffered becomes GetChecksumSHA256Buffered. The "SharpZibLib" comment becomes "SharpZipLib". The checksum method is private static, so its callers are all inside the class and have to follow the rename. The connection string logic itself, including the note that DataBaseCS must already end with a semicolon, stays as it is.

The existing tests are enough to cover this, with the names updated. They should pin down that clicking each button by its new Name still produces the expected output. For VAT and FA that means the "Zapisano plik - " message and a single file. For WB it means the "Zapisano" sequence and the JPK_WB_ file name prefix. The empty-month Theory should still find cmdVATExecute on tabVAT and cmdFAExecute on tabFaktury. If any test still passes the old name, it should fail loudly rather than silently click nothing, and I'll confirm the lookup helper behaves that way.